Enemies on a sine path head the wrong way when their destination lies to the right of their start: the curve is mirrored to the left. The path's last point can also miss the destination because of accumulated float error. Enemies should follow the sine toward their real endpoint.

In SinAction's point generation, the path's heading comes from Vector2.Angle(Vector2.up, endPos - begPos). That value is unsigned, so a target to the right and its mirror to the left give the same angle. The curve is then rotated one way in both cases, and rightward paths go left. Multiplying by Mathf.Sign(begPos.x - endPos.x) gives the angle a direction. This keeps the existing rotation code and avoids rewriting it around Vector2.SignedAngle. A purely vertical path has a zero x difference, and Mathf.Sign(0) returns 1, so it keeps its current behaviour.

The second problem is that t advances by repeated t += step, so the final sample probably lands slightly off 1. I force t to 1.0f once i reaches NB_PTS_MAX - 2, so the next and probably last point sits exactly on endPos. RotAction accumulates its angle and translation the same way and needs the same pinning. It also needs to clear listMvt in init. LinearAction should treat a segment as finished on a matching y only when x also matches, otherwise a horizontal segment stops early. A test should send a sine toward (200, 0) with a small amplitude, take 20 steps of 5, and assert that x ends between 50 and 150, so that it is moving right.